Several related problems in the model-object reference code make dynamic references hard to use. Asking for back references with the "all" reference type fails instead of returning every back reference. Dynamic references that point at nothing throw when they are compared or printed. A dynamic reference list created with a predefined size has no usable slots, and changes to its individual entries are not reported. Collection-changed notifications carry the reference wrapper instead of the object that was added. The value of a POC proxy is rebuilt on every read, so edits to it are lost. All of these should behave sensibly.

GetBackRefsWhere(eReferenceType) indexes _backRefs directly with the given type. The "all" value, eAll, is probably never a key in that dictionary, so the lookup fails. The BackRefs property already flattens every type. So when the caller passes eAll, I return BackRefs, and otherwise I keep the indexed lookup. A specific type that has no entry would still fail on lookup, and I leave that behaviour as it is.

DynamicModObjRef.Equals and ToString both dereference Get unconditionally. A dynamic reference can legitimately point at nothing, and the list change below creates such references on purpose, so both methods need null-conditional access. With that, two empty references compare equal, because null == null on Guid? is true. An empty reference and a set one compare unequal. ToString on an empty reference prints the holder followed by an arrow and nothing after it.

The DynamicModObjRefList constructor passes predefinedSize to the base ModObjRefList constructor. I would need to check what the base does with that number; probably it only reserves capacity or fills slots without going through the overridden Add. Either way, the slots are not DynamicModObjRef instances carrying Desc and wired for change events. So I pass 0 to the base and call Add(null) predefinedSize times in the constructor. In the overridden Add, I also subscribe objRef.ValueChanged to the list's OnValueChanged, so that setting the value of one entry propagates up. I still need to check that OnValueChanged exists on the list with a compatible signature. There is a side effect: the constructor's Add calls raise CollectionChanged, but no one can have subscribed yet, so that is harmless.

OnCollectionChanged currently puts the ModObjRef wrapper into NotifyCollectionChangedEventArgs. Listeners expect the actual item, so I pass modObjRef.Get instead. For the null placeholders the changed item will then be null, which the event args accept.

CSModelObjectPOCProxy.Value is an expression-bodied property that returns a fresh `new T()` on every access. That makes IsSetDerived check a throwaway object and discards any edits. Turning it into a get-only auto-property with an initializer gives one stable instance per proxy.

Tests should cover:
- GetBackRefsWhere(eAll) matches BackRefs.
- Equals and ToString do not throw for null targets.
- A list built with size N has N entries, each firing a list-level change notification when its value is set.
- CollectionChanged's NewItems contains the model object rather than the wrapper.
- Proxy.Value is the same instance across reads and keeps its modifications.